The UI tests in GameTests loop over their panel and topic-toggle arrays using hard-coded counts of 4 and 5. If a panel or toggle is added to or removed from those arrays, the loops silently skip items or run out of bounds. The loops should follow the array sizes, so the tests stay correct as the UI grows.

In the panel test, I build parallel arrays `panels` and `buttons`. The outer and inner loops both run `i`/`j` from 0 while less than 4, and the inner loop sets each panel active unless it is the current one. The toggle test builds `toggles`, `tics` and a `topics` function returning five flags, and loops while `i` is less than 5. Those literals only match because the arrays happen to have four and five entries. Adding a fifth panel or a sixth toggle would leave it untested with no warning, and removing one would throw an index error. That error would look like a UI failure, not a test bug.

I'll bound the panel loops by `panels.Length` and the toggle loop by `toggles.Length`. I use the primary array in each test rather than a new constant, so the count has a single source. The parallel arrays (`buttons`, `tics`, the `topics()` result) still have to stay the same length by hand. A shorter one there still causes an index error, which at least fails loudly. The assertions themselves stay unchanged.